When a worksheet has an empty cell inside a fact range, a Default dimension's range, or at the cell that a ConstantByCell dimension points to, reading the sheet fails. The preview and the export abort instead of producing output. Empty cells are normal in real spreadsheets, for example a missing quarter value or a blank label cell. They should come out as empty values in the result so the rest of the data can still be read and exported. The CSV output must still give every column its separator when a value is empty, so the columns stay lined up.

The reader turns cell contents into strings by calling ToString on whatever WS.GetValue returns. It does this in readFact for each of the ValuesCount fact values and in the dimension loop for both Default and ConstantByCell dimensions. For an empty cell GetValue probably returns null, so ToString throws and the whole read stops. The doc comment on readFact even states that a null cell throws. UserDefinedConstant and ConstantByWorksheetName values do not read a cell, so they are unaffected.

The simplest fix is to switch these three call sites to Convert.ToString, which returns an empty string for null and otherwise matches ToString for the usual cell types. I prefer this to wrapping each call in a null check or skipping the cell. Skipping would drop a column from a row and shift everything after it. An empty value keeps the row shape intact. This needs a using System directive, and the readFact comment should now say that an empty cell reads as an empty string.

Downstream, the CSV writer decides whether to put a separator before a value by checking whether the line builder is non-empty. An empty first value therefore leaves the builder empty, and the next value loses its separator. The same check also assumes each builder holds exactly one line, but the header is written straight into the preview. So the writer needs to track per line whether a value has already been written, reset at the start of each header or data line. A test should build a sheet with an empty fact cell and an empty ConstantByCell cell. It should check that the preview has the header, a full row like "1,Q1," with a trailing empty field, and a row of only separators where every value is empty.